Loading a saved settings file restores the wrong module tab: the page shown is one slot too high, and it does not match the routing data the program refreshes. Also, when the file selects the third model option, only the tab area is hidden and that model's setup is not applied. A load should restore exactly the saved state.

The loader puts the first field straight into tabControl3.SelectedIndex. That field is the saved Tab3_ix, which is a module slot, and its tab sits one index lower. Tab3_ix itself is never updated from the file. Afterwards tabControl3_Selecting_sub is called with SelectedIndex rather than with the slot number, so the refresh works from the tab index instead of the slot. My fix is to read the field into Tab3_ix, set SelectedIndex to Tab3_ix - 1, and pass Tab3_ix to the refresh. I won't change what the file stores: older files keep working, and the writer stays untouched. A saved 0 would give an index of -1, which probably means no tab is selected; that is worth a look.

In the model-radio handling, the other branches call ReaioButton_Item_3_MouseClick_sub, but the ReaioButton_Item_3[2] branch only hides tabControl3. I'll call the sub with (2, mod, 1) there too. Tests should load a file for each model and check that the selected tab and the routing grid match what was saved.